ControlKeyBase carries an AppUi property that only echoes back the argument passed to Get and is probably unused elsewhere. As part of a wider trim of the model classes, it should hold only the registered PC count it actually loads, with no leftover state.

Right now Get<T> runs a COUNT over [master].[dbo].[iz_terminais] filtered by [appui], using the appUi_ argument as the parameter. It then builds a T with AppUi set to that same argument, RegisteredPCs set from the scalar result, and IsNew set to false. AppUi adds no information, because any caller already has the value it passed in. I want to delete the property rather than just stop assigning it, since an unassigned public property would be even more misleading than a redundant one. The query and its parameter stay exactly as they are, and only the object initialiser loses the AppUi assignment.

Other models are being trimmed alongside this, including LicencaBase, the YYYY member of Year, and a namespace stub. Before removing AppUi I still need to check the classes derived from ControlKeyBase and every caller, including bindings or serialisation that might reference it by name, because those would not fail at compile time. A test should confirm that Get returns the row count for a given appui value in RegisteredPCs with IsNew false, and that a value with no matching rows gives zero.